When one of the price page's data loads fails, for example on a database error, the exception escapes unhandled and can probably bring the whole program down. A failed load should instead be logged and shown to the user as an error message, so the app keeps running.

The PricesViewModel constructor starts five loads: GetServicePrices, GetCustomServicePrices, GetInvoiceServices, GetPrices and GetSurchargePrices. Each runs through new Action(async () => await Task.Run(...)).Invoke(). That lambda is async void, so nothing catches a fault in Task.Run. When the await rethrows it, the exception goes to the captured context, probably the UI dispatcher, where it likely ends the program. The doc comment even states that exceptions are not caught.

I don't want to wrap each Get method in its own try/catch. SettingsViewModel uses the same pattern for GetCountries, so I am adding one protected async void LoadInBackground(Action) to PageViewModel. It awaits Task.Run and catches the exception. It logs with LogCritical, passing the exception as the first argument and the load's method name. It then adds the error message "Fehler beim Laden der Daten". The loads stay unawaited and parallel, and each still sets only its own collection, so a failing one leaves only its own collection unfilled. I am updating the doc comment to match. A test should make one load throw and check three things: the program survives, a log entry and an error message appear, and the other collections still fill.